The teacher's load table on the timetable page is incomplete. It stops partway down the list of loads, and each row fills only the Code and Subject columns, leaving Class and Load empty even though the header names them. Teachers need to see every allocation with its class and period count to check their workload.

Right now the table body loops while i is below half, which is Load.Loads.Count() / 2f. For an odd count that rounds up: five loads give rows 0, 1 and 2. So this table only ever shows the first half of the list. Each row also writes just two cells, the code and the subject id. The header declares four columns, Code, Subject, Class and Load, so Class and Load stay blank. The half split looks like the start of a two-column layout. I'd rather not build a second table for it. A single table that loops to loads.Count is simpler, so I'll drop the half variable entirely.

For each row I'll add a Class cell and a Load cell. The Class cell shows the Description of the entry in Classes whose Id matches load.Allocation.ClassId. The Load cell shows load.Periods and carries the text-end class to match its header. The Class lookup uses null-conditionals. If Classes is null or has no matching class, the cell renders empty instead of throwing. I should still check where Classes gets populated, probably a parameter. A test should pin down that an odd number of loads renders every row, that each row has four cells, and that a missing class yields an empty Class cell.